When the shop opens over a running game (for example, FireButton pressed with no bombs left), its Menu button jumps to the splash screen without saving or ending the game. The game should be left exactly as Escape leaves it, saved and ended, so Play resumes the same board.

In GameFrame, the Escape branch of the update loop saves the game with GamePrefs.SaveGame(BallContainer.Instanse.Serialize()), calls OnGameEnd, clears IsGameBegin and shows the splash. The shop frame's MenuButton only calls FrameCanvasSystem.Instanse.ShowSplash(). So when the shop was opened from a game, the board stays frozen and unsaved and the game is never properly ended. Rather than copy those four steps into the shop frame, where they could drift apart from Escape, I move them into a public LeaveGame method on GameFrame. Escape calls it, and the shop calls it through GameFrame.Instanse.

On the shop side, BallCollection.IsFreeze probably signals that the shop was opened over a game. In that case the shop unfreezes with SetFreeze(false) and then calls LeaveGame. Otherwise it keeps showing the splash directly. The existing shop test should become a player-process run with FireBombCount 0. It should check four things: Back returns to GameFrame, FireButton opens the ShopFrame again, Menu reaches SplashFrame, and Play then restores the same board and still responds to a tap afterward.